The group XML produced by getXML puts the group name, folder name and member IDs in raw. When a value contains characters like &, < or >, the result is malformed XML, and the receiver may reject it or misparse it. Values should come out as properly escaped XML text.

Right now getXML builds the group document by string concatenation. It drops this.GroupName, strFolderName and each entry of lstGroupMembers directly between tags. A folder called "R&D", or a name containing "<", therefore yields a string that no XML parser accepts, or one that parses into a different structure. Any error is logged and whatever was built so far is returned. I could rewrite the method with XmlWriter or XmlDocument, since System.Xml is already imported. That would change how the output is formatted and how the partial-on-error behaviour works. Wrapping each value in SecurityElement.Escape keeps the structure and the catch path as they are, needing only a using for System.Security.

Edge cases. SecurityElement.Escape returns null for null input, and concatenating that gives an empty string, which matches the current output for null values. A null member list still produces an empty members element. The summary comment needs updating so it no longer says values go in as they stand. A test should pin down that names and IDs containing &, <, >, quotes and apostrophes round-trip through an XML parser unchanged, and that plain values produce the same output as before.